The network tests cannot get at a NetworkManager's live session without reflection. Today they fetch the private "Session" field by name through BindingFlags. That is brittle: renaming the field breaks the tests only at run time, and game code gets no supported way to reach the session at all, for example to mark local gamers ready. NetworkManager should expose its current session through a public read accessor, in the same style as its other getters. The tests should then use that accessor instead of reflection.

The network test builds a host and a guest NetworkManager. To flip LocalGamers[0].IsReady and to read the local gamers' IsDataAvailable, it calls a helper, Session_Of. That helper reflects on the non-public instance field "Session" and casts the result to NetworkSession. It works, but it ties the test to a private field name and to System.Reflection. It also hints that any real caller would face the same problem. The manager already has a getter region holding pairs like Set_NetworkSessionProperties and Get_NetworkSessionProperties, so a plain getter for the session fits that pattern.

I'm adding only a read accessor that returns the Session field as it stands, with no setter, so the manager keeps control of creating and joining. I'd rather not make the field itself public: that would invite outside assignment and would break the naming style of the region. In the test I can then drop the helper and the System.Reflection using, and read the session straight from host and guest.

One edge case is worth pinning down. Before Create_Session runs, the accessor should return null. I'll assert that on the host right before it creates the session. The rest of the test keeps its existing checks: nothing starts until both gamers are ready, exactly one start after a few updates, and data available on the guest's gamer but not the host's. Those checks now run through the public accessor, so they also confirm it returns the same live session object.